When an input has a misspelled last name but a correct first name, for example "John Smyth", the correction pass returns a result that drops the fixed surname. The last-name correction should survive, so the result is "John Smith" at distance 0, classified as a name. Otherwise good last-name fixes are silently lost for common inputs.

In the loop in CustomLevenshteinDistanceTest, the last-name pass can already set CurrentResult.BestMatch to a corrected full name classified as Name. The first-name pass then sets shortString to the first token of that BestMatch. But when a first name matches, exactly or approximately, it rebuilds BestMatch with elem.Replace(shortString, pos). That uses the raw input, so "John Smyth" with first name "John" gives back "John Smyth" with distance 0. The earlier surname fix is overwritten.

The fix is to track which string shortString was taken from. I'll keep a firstNameSource that starts as elem and becomes CurrentResult.BestMatch whenever shortString comes from it. Both the exact branch and the approximate branch then call Replace on that source. While I'm nearby I'll also put the Last Names OpenXmlReader in a using declaration so it gets disposed. The test should add "John Smyth" and expect "John Smith", distance 0 and Classification.Name. The existing cases must still pass.